Tidy up the invite code in FRequest so it reads clearly. SendInvite builds its single-recipient array in several steps, and the invite callback uses a misleadingly named placeholder with a dummy initial value that is never read. The behaviour must stay exactly the same.

SendInvite allocates a one-element string array, fills slot zero with nonplayedTargetUserFacebookID, and passes it to FB.AppRequest as the recipient list. An inline array initializer says the same thing in one expression, and the other arguments are not touched. In the result handler, pToId is set to 0 and then handed as the out argument to rj.TryGetValue for "cancelled" and then "request". An out parameter is always assigned, so that 0 is never read. The name also suggests a recipient ID, but the variable just receives whatever the key maps to, and neither branch reads it.

I am declaring a plain uninitialized value instead and dropping the comment that explained the dead initializer. I am keeping the check order, so a reply holding both keys is still logged as cancelled, along with its comment and both log messages. Nothing else needs changing. A test would confirm that the invite still goes to exactly that one ID and that the cancelled, sent and neither cases log as they do today.